The Yoda view attributes on our entities use enum members with inconsistent casing: DESC and ASC, varchar, LEFT, and elsewhere STRING, DATE, bigint and @bool. The framework's enums now use PascalCase names, so these entity annotations need to match and build again.

This entity declares its default list order "Por Criação" on lastupdate as YodaViewOrderByDirection.DESC with YodaDataType.varchar. Its ServicoTecnico join uses YodaJoinType.LEFT. The sibling entities in this feature and in Viagem use the same old names, and also STRING, DATE, numeric, @bool, integer and bigint. The framework enums have moved to PascalCase members, so I need to map each old member onto its new name: DESC to Desc, ASC to Asc, LEFT to Left, and varchar or STRING to Text.

I keep each mapping one-to-one wherever a one-to-one target exists, so that sort direction and join kind stay as they are. I do not change the column lists, the display labels or the Default flags.

A few spots deserve care. Elsewhere bigint has to fold into Integer and @bool into Boolean. The OrdemServicoEntity group mode also changes from Session to Estabelecimento. I should probably confirm that this is a semantic choice rather than a rename. A test should pin down that lastupdate still sorts descending as the default, and that the ServicoTecnico join still renders as a left join.